Tapping a measurements panel does nothing today. A panel that can be pinned should become pinned when tapped, and a tap on a pinned panel should close it. Without this, users cannot keep a measurement readout on screen or dismiss it by touch.

Right now the constructor sets up `_list` with padding, a background and single choice mode, then adds it to the view. No handler is attached to `ItemClick`, so a tap on a row selects it and nothing else happens. The `CanPin` and `CanClose` flags and the `Pinned` and `Closed` events probably already exist, but touch never reaches them. I am attaching the handler directly to the list instead of to the frame, because the list fills the whole panel and takes the taps.

In the handler, if `CanPin` is true I clear it, set `CanClose`, and raise `Pinned` when it has subscribers. Otherwise, if `CanClose` is true and `Closed` has subscribers, I raise `Closed`. A panel with neither flag set ignores the tap. Because the flags change on the first tap, the second tap closes the panel. Whoever subscribes needs a check to confirm they respond correctly. A test should show one tap pins the panel and a second tap closes it.